The hotspot user manager gets a few things wrong. If I change a user's phone number in the edit dialog and save, the new number is not kept in the local record. If I open the action dialog on a router user who has no local record, right after opening it on a different user, the action can hit the earlier user instead of the one I just tapped. On the batch voucher screen, a used voucher still counts toward TOTAL ONLINE after CHECK USER has marked it paid. Edits should be saved, actions should target the tapped user, and paid vouchers should be left out of the online count.

The user list merges hotspot users from the router with rows from the local usermanager table. Tapping an item opens a dialog whose buttons edit, disable, take payment or delete. The update path with btn_update_vsused evidently writes the comment, since the list shows the new comment after refresh. The phone number from txtnohp, though, probably never reaches the hp column on an edit, so that field needs to go into the update. The deeper problem is how the dialog picks its target. It seems to resolve the user partly from the local record. When the tapped router user, andi, has no local row, a value left over from the previous tap, budi2, probably stays in place, and delete removes the wrong user. I would rather clear or rebuild the dialog's target on every tap and take the router id and name from the tapped row, than add a special case for users without a local record. A special case would leave stale state in place for the next path that misses it.

For the batch screen, the online total is worked out while the voucher list is written, by checking each voucher against the active sessions. A voucher already flagged paid by CHECK USER should skip that check, so it stops counting as online. It should still count once in the PAID / UNPAID totals. The voucher with uptime 10m and an active session must keep giving PAID : 1, UNPAID : 2 both before and after CHECK USER. Only TOTAL ONLINE should drop from 1 to 0.

Edge cases: a router user with no local row has no hp or price, so the dialog must not borrow them from the earlier user. After andi is deleted the list shifts by one, so budi2 moves from index 4 to 3, and the later payment and delete steps have to use the new position. The payment must still enable budi2 again and write 5000 to laporan as tipe 'single'. Deleting budi2 must still leave usermanager empty.

The test should pin down that hp reads 0899 after the edit, and that deleting andi after tapping budi2 removes andi from /ip/hotspot/user. Payment and delete must still act on budi2 at its new index. On the batch screen, the test should check that TOTAL ONLINE goes to 0 once CHECK USER has run while the paid and unpaid counts stay the same. I'll rename that test to say paid vouchers are left out of the online check.